Three dive-mode behaviours are off. When a tracked object disappears while others are drifting away, the next drifting object gets skipped for that frame. Picking up a powerup that is already active does not restart its timer, so a second pickup is wasted. After a blowfish hit, steering eases back over the ease-in time instead of the ease-out time. All three should behave as configured.

In the drift-away loop over `_removing`, an entry whose transform is null is removed with `RemoveAt(i)`. An extra `++i` follows before `continue`. After a removal the next item has already shifted into slot `i`, so the extra step misindexes. It probably skips that item's drift update for the frame. The fix is to drop the extra increment and let the loop's own stepping handle it. A test should kill a sticky jellyfish with a crab drifting off and check that the crab moves on the very next frame.

In the powerup enable path, a different active power is disabled first, but the same power falls through and is set up again. I want a repeat pickup of the same power to reset `_timeLapsed` to 0 and return, so the existing effects stay and the duration simply restarts. An `else` on the inner `if` binds correctly: the NONE case still proceeds normally. Tests for the mermaid power should pick it up twice and check that `airBurnRate` stays 0 past the first expiry. The blowfish restore callback tweens `LRMovementFactor` back using `settings.blowfish.easeIn`, but the total duration passed already adds `easeOut`. So it should use `easeOut`. A test should set `easeOut` to a different value and check the factor at the midpoint of the ease back.